When the Windows taskbar is docked at the top or on a side of the screen, its top edge is 0. The skin then caps the maximized window height from that 0, so the maximized browser window comes out wrong. Separately, shrinking a wrapped favourites bar can fail or remove the wrong item before the overflow arrow exists. Both should behave correctly in every taskbar position and bar state.

In the loaded handler I read the Shell_TrayWnd rectangle with GetWindowRect and use windowRect.Top as the maximum height, with a resize-border adjustment when Register.SkinCheek is set. This only works for a bottom taskbar. A top or side taskbar reports a Top of 0, or probably less, and the window's MaxHeight collapses. I could compute from the other edges per dock side. It is simpler to fall back to System.Windows.Forms.Screen.PrimaryScreen.WorkingArea.Height whenever Top is at or below zero. That gives the usable height for a top bar. For a side bar it is the full screen height. The SkinBlueGreen skin gets the identical fallback.

In the wrap handling, when Favorites_Wp.ActualHeight is at least 20, the code assumes the last child is the overflow arrow and takes Count - 2. Before any arrow Image is added, that grabs the second-to-last favourite, or goes out of range with a single child. So I check whether the last child is an Image and take offset 2 if it is, otherwise 1. Tests should cover a taskbar at the top, bottom and side, and bar overflow both with and without the arrow present.